The agenda tests can only seed the three fixed bookings: Rossi and Bianchi at 09:30 on 05/02/2024, and one at 11:00 the next day. A day view needs more than that. It needs a note early in the morning, more appointments later the same day, and slots that clash. Without them we cannot check that double-clicking a row opens the right booking, or that an overlapping appointment is refused. Tests need a way to add further bookings on top of the standard ones.

Today `Prenotazioni` in the test base class takes no arguments. It loops over three hard-coded tuples (id, CO_ID, CO_RICHI, PL_ID1, PL_BOOK2, CO_DESC). For each one it inserts a CONTATTI row, with the day read from the PL_ID1 string by `Mid(..., 7, 2)` and the start and end times taken from position 9 onward. It then inserts the matching PLAN row. The new day-view tests need a note at 08:00 (CO_RICHI 0) and appointments at 10:00 and 12:00 on the 5th, with the three standard bookings still in place. I could write a second seeding helper, but that would copy the two INSERTs and the date slicing. Instead I give `Prenotazioni` a `ParamArray` of `Object()` and concatenate it onto the built-in array. Existing callers pass nothing and get exactly the same three rows. New callers use the same tuple format, so the summary comment spells out that order.

The edge case is the format of the extra tuples. Ids must not collide with 1–3. PL_ID1 and PL_BOOK2 must be 13-character strings whose day sits at position 7, because the CONTATTI date is always built in February 2024. The test should pin down a few things through a `Giorno` helper. Double-clicking rows 0, 8 and 6 should open those bookings. Saving at 10:00 over an existing slot should report "Esiste già un appuntamento questa data", and a plain note should still report "Nuovo nota inserita". The Mono fixes elsewhere, such as MoveFirst after RemoveFilter and the JD-based FillPLID2 range, probably need these extra rows to be exercised.